The customer complaint line DTO file in the EvsaRia v1 namespace currently holds only the reflection descriptor. None of the complaint line request or response messages exist as usable types, so services and clients cannot build or read them: the add request, the single line, the list and page payloads, and their status/title/errors envelopes. These messages are needed in the same namespace, with fields and optionality that match the proto definitions. They should follow the same shape the other EvsaRia DTO files use for sales order and sales quotation items, so complaint lines can travel over gRPC like those do.

Right now the file ends after the reflection class region and then closes the namespace. There are descriptors for the complaint line messages in `CustomercomplaintlineV1DtosReflection.Descriptor.MessageTypes`, but no message classes bind to them. Any code that wants to add a complaint line or return one has no types to name. The other DTO files in this namespace, such as the sales order item and sales quotation item ones, are getting the same treatment, so I want to match their pattern exactly rather than invent a new one.

That pattern is a `sealed partial` class per message that derives from the shared `ProtoMessage<T>` base. Each class exposes a static `Parser` returning `parser` and a static `Descriptor` pointing at its index in the reflection descriptor. The fields are plain auto-properties. I'm not hand-writing merge, size and serialization logic per class, because the base type is probably meant to carry that. I still need to confirm where `parser` is defined, whether in the base or in a partial counterpart, since every class here relies on it.

The messages I'm declaring are the add request at index 0, then the line list, the line itself, the single-line envelope, the list envelope, the page payload and the page envelope at indices 2 through 7. Index 1 gets no class in this file. It is probably another message, perhaps an edit request, that is declared elsewhere or not needed yet. I should check that the index order really matches the proto file's message order, because a shifted index would attach the wrong descriptor silently.

Optionality has to follow the proto closely. Fields that are proto3 optional scalars become nullable, such as `DefectPercent`, `DeliveredQty`, `OrderQty` and `RejectedQty`. Required strings get an empty-string default, such as `ItemId`, `ItemCode`, `UnitId` and `UnitCode`. Some fields differ between request and response. `Quantity` is a nullable double on the add request, so "not sent" is distinct from zero, but a plain double on the response. `ComplaintId` has no default on the request and defaults to "" on the response. `ItemCustomerLookupId` exists only on the response. The envelopes carry `Status`, `Title`, a getter-only `MapField<string, string>` of errors, and a nullable `Data` message. The list and page payloads use a getter-only, pre-initialized `RepeatedField`, so callers never see a null collection. The page payload's `PageInfo` refers to `CommonPageInfoResDto` by its fully qualified name in the Common v1 DTO namespace, which avoids adding another using.

These classes use the `pbc` alias for collections. The sales quotation item file needs a new `using pbc` line for this, so I have to check whether this file already has that alias and add it if it doesn't. Otherwise the new classes will not compile. Beyond this file, the shared order DTOs and the item DTOs change alongside it, and any service implementation that maps complaint lines will probably need a look to make sure its property names line up.

A test should do several things:
- Round-trip each message through its `Parser`, with optional fields both set and unset.
- Confirm that an unset nullable field comes back null rather than zero.
- Confirm that required strings default to "" and that `Items` and `Errors` are empty but non-null on a fresh instance.
- Check that each `Descriptor.Name` matches the class it is attached to. That catches any mistake in the index mapping.